The routine that builds a unique selection-set name before an export uses opaque local names. The formatted timestamp is called `text` and the 36-character pool is called `text2`, so a reader has to trace each use to learn what they hold. This is a readability problem, not a behavior problem. The wanted result is that these two locals say what they are, so the name-building code can be read at a glance. The generated names, the random picks and the export must all stay exactly as they are.

Right now the method formats `now` with the pattern "ddMMMyyy@HH-mm-ss~~fff" into a local named `text`. It keeps the character pool in `text2`. It then draws six single characters from that pool with `random.Next(0, 35)` and `Substring`, and joins the timestamp and the six characters into `longSelectString`. That string is passed to `SelectionSets.Add`. The comment above already explains the timestamp and the pool, but the identifiers don't match that explanation. `text` and `text2` read like throwaway names, and they sit beside `text3` through `text8`, which are the picked characters.

I'll rename `text` to `timeStamp` and `text2` to `pool`. Then I'll update every reference: the six `Substring` calls and the concatenation that builds `longSelectString`. I'm leaving `text3`–`text8` and `num`–`num6` alone. I could give them better names too, or fold the six repeated draws into a loop. But a loop would change the shape of code whose quirks the comments describe: the exclusive upper bound that never picks the last pool character, and the `VBMath.Randomize` calls that don't touch this `Random`. That is more than this cleanup is meant to carry. It also risks a behavior change in code that has to keep producing names the same way.

Because this is only a rename inside one method scope, nothing outside the method needs to change. The one thing to check is that no other local in the method is already called `pool` or `timeStamp`. A test only needs to confirm the name still follows the same shape: the formatted timestamp followed by six characters from the pool, with `Add` still getting a unique name on successive calls.